Several test classes each build their own AudioControl and Loading overlay by hand, and the copies have drifted apart. One names the button clip "Click", one shares a single "sfx" clip across several sounds, one leaves sources unset, and some use bare RectTransforms or omit the 1920 x 1080 reference resolution. Every suite should get the same inspector-like audio and loading objects. That way a test fails because of the code it covers, not because of its local scene setup.

In FrontTests, NewAudio adds an AudioControl to an inactive host. It attaches the three AudioSources, sets MusicSoundNames to the six tracks and registers each one with Resources.Register. It fills only ArrowSounds and Button. The loading-scene setup builds its own Canvas, a CanvasScaler at 1920 x 1080 and a "Loading" child with a CanvasGroup, Image-backed MainScreen and CenterDisc, and a LoadingText Text with a LabelTranslator. TutorialTests, ObjectiveTests, HqTests and TrophyPauseTests each repeat this with small differences. So a sound or overlay field that one suite leaves null can break a test for reasons unrelated to what it checks.

I'll move both builders into one shared static helper that works on a host object the caller passes in. The caller keeps control of activation. That matters here: FrontTests creates objects through Inactive(...) and turns them on together in its SetActive loop, and TutorialTests and ObjectiveTests wrap the call in SetActive(false)/SetActive(true). The shared audio builder sets the union of clips the suites need: Loot, Hit, Coin, BriefCase, Arrow, Button, Gem, SpecialLoot and NPC. FrontTests will therefore now get clips it never set. Its tests still need a check that nothing depended on those being null. The overlay keeps FrontTests' Image children and reference resolution. The helper needs its own private Child, because FrontTests' Child is probably still used elsewhere in the file. Tests should confirm the music tracks are still registered and that the Loading overlay still finds its canvas, group, screen, disc and label.